In SmoothMouseLook, vertical mouse look has no limit. The minimumY and maximumY fields are set but never used, so the camera can pitch past straight up or down and flip over. Vertical rotation should stay within those configured bounds.

Right now the vertical path adds Input.GetAxis("Mouse Y") times sensitivityY to rotationY, pushes that value into rotArrayY, averages the recent frames into rotAverageY, and builds yQuaternion around Vector3.left. Nothing ever reads minimumY or maximumY, and the comment next to the quaternion says outright that they are not applied. So rotationY keeps growing for as long as the mouse moves, and the pitch wraps past vertical. I'll clamp rotationY to minimumY and maximumY with Mathf.Clamp right after the input is added and before it goes into rotArrayY.

I clamp there, not the average, because then each stored sample is already within bounds. The average of in-range values is also in range, so the smoothing can't overshoot. It also stops rotationY from storing up extra travel that would have to be undone by moving the mouse back. The comment then needs to drop its "not applied" part. A test should feed repeated large upward mouse deltas and check that the pitch stops at maximumY. It should also check that moving the mouse back down responds right away.